When a switch finishes, the overlay shows the result and then closes after a short delay. Right now the switch is only released once that close has happened, so the user waits through the delay before anything else can proceed. The switch should be released as soon as the result is shown, with the overlay closing on its own afterwards.

Today `FinishAsync` does two awaited steps. First it dispatches `handle.ViewModel.Finish(success, errorMessage)` at Background priority, so the last steps are listed before the result appears. Then it awaits `handle.Window.CloseAfterDelayAsync()`. Because the second await sits inside `FinishAsync`, the caller's continuation stays blocked for the whole linger-and-close period. That is why releasing the switch is held up by a purely cosmetic delay. The fix is to keep awaiting the result display but discard the close task, so it runs on its own. I'll update the doc comment to say the method no longer waits for the close.

One consequence is that an exception thrown later inside `CloseAfterDelayAsync` will no longer reach the surrounding catch. Probably `CloseAfterDelayAsync` should handle its own failures, and that still needs a look. Callers that release the switch after `FinishAsync` need nothing else, though I should check none relied on the window already being closed. A test should show that `FinishAsync` completes once the result is shown and before the window has closed.